When a Cloth_owned record is saved with Id_cloth or Id_savegame unset, the database ends up holding 0 in that column instead of NULL. A missing reference then looks like a real reference to row 0. That misleads any query that checks for NULL to find unassigned references, and it can fail or silently mismatch where foreign keys are involved. Unset values should be stored as NULL on both insert and update, so that reading the record back reports the field as null again. Several other generated DAO classes have the same problem and need the same behaviour.

Today, when the Cloth_owned save path builds its INSERT and its UPDATE, it checks each field with IsNull(DAO.Cloth_owned.Fields.Id_cloth) and IsNull(...Id_savegame). When the check is true, it still binds a SqliteParameter of DbType.Int64 with Value = 0. Whatever null-tracking the object keeps in memory is therefore lost at the database boundary. The row stores a concrete 0 for an unset foreign key, and a later load probably treats that as a valid value rather than null.

The fix is to bind DBNull.Value in the null branch of both conditionals, for @val1 and @val2 in the insert and in the update. I keep the parameter type as DbType.Int64, so the non-null branch behaves exactly as before. I choose DBNull.Value over dropping the parameter or rewriting the SQL to a literal NULL because the command text and parameter count then stay identical in both branches. A C# null would not work here: ADO.NET treats a null Value as "not set" rather than as SQL NULL, which can cause a missing-parameter error.

I need to consider edge cases. If the schema declares id_cloth or id_savegame NOT NULL, inserts that used to succeed with 0 will now fail. That is arguably correct, but the table definitions still need a look. Any code that relied on 0 meaning "none", such as filtering on id_savegame = 0, would need to move to IS NULL. Existing rows already saved with 0 are not touched by this change. The update still binds @val3 to _oldPrimaryKeyValue, and the insert still assigns the scalar it gets back to _id.

The same generated pattern appears in Post_tutorial_state, Social_network_friend, Cocina_ingrediente_tienda and probably other DAO classes, so each one needs the same substitution. A test should save a Cloth_owned with Id_cloth left null, then read the column raw and confirm it is NULL, not 0. It should also check that an update which clears a previously set field writes NULL, and that non-null values still round-trip unchanged.